The client-side dialog code, and a few spots on the server and in other dialogs, use local and parameter names that mislead the reader. The prompt dialog's `multiline` parameter really decides whether the dialog has a text input at all. Locals named `open` hold a dialog that is already shown. `inventory` holds an inventory id, not an inventory. Names like `el`, `pl` (for a place), `c2`, `treasury` (for a crown flag), `wanting`, `tokens` and `metal` say the wrong thing. Rename them so each name says what it holds. Behaviour must not change.

The prompt dialog's constructor takes a bool called `multiline`, and it stores that bool straight into its `withInput` field. Every caller in CgClient passes `multiline: true` when it wants a text box: the treasury name, the tronc amount, the offer review, the dispute note. Callers pass `multiline: false` for the pure confirmations: abandon, cancel-free, staff cancel. Those confirmations also pass `limit: 0`, so the flag clearly means "has an input field", not "input spans several lines". Someone reading AskAbandon would wrongly think a single-line box appears. I'll rename the parameter to `withInput` so it matches the field it feeds.

Because callers use named arguments, changing the parameter name breaks every call site at compile time. That works in my favour: the compiler finds every one for me. In this client file there are seven call sites, all passing the flag by name. Other files may also construct the prompt dialog with `multiline:`. The build will catch them, but I still need to fix any that turn up. Keeping `multiline` as an alias or overload would be the softer path. I'd rather not, because the old name is the problem, and leaving it available invites new callers to use it.

While I'm here, the "find an already-open dialog or show a new one" blocks name their local `open`. Those are draft-opened, contract-view, souche-view and registry-view. `open` reads like a verb or a boolean, and "open.Update(view)" is awkward. `existing` says what the value is. In CountInBags the loop variable `inventory` is a class-name string passed to GetOwnInventory, while `bag` is the real IInventory. Calling the string `invId` removes that mix-up.

The same cleanup goes for the other files. In the server's staff broadcast, `el` becomes `actor`. In the tronc-give handler, `pl` holds a PlaceDto, which clashes with `pl` meaning a player earlier in the file, so it becomes `place`. In the offer handler, `c2` becomes `c`; I need to check that no other `c` is in scope in that case block. In the form-writing path, `treasury` actually means "crown contract issued by staff", so it becomes `crown`. In the draft dialog, `wanting`, `tokens`/`metal` and `wanted`/`item`/`one` become `selectedStack`, `coinsText`/`itemsText` and `first`/`firstStack`/`otherStack`. In the quittance dialog, the sheet builder `c` becomes `sheet`. For each rename I need to make sure the new name doesn't shadow a field or another local in the enclosing scope. The biggest risks are `c` in the server case block and `existing` inside the switch cases. Each of those cases uses braces, so `existing` is scoped per case.

Edge cases are few, since no logic changes. Watch lambda parameter names such as `d` and `_` to be sure no rename collides with them. In the overlap check, the argument order to Matches and to the `err-wants-overlap` message must stay the same. The first-resolved stack still goes first, followed by the other stack, so the message and the symmetric test both keep their meaning.

Testing is mostly the build itself. A clean compile shows every named-argument call site was updated. A quick manual pass should confirm three things. The treasury, tronc, offer and dispute prompts still show a text field. The abandon, cancel and staff-cancel prompts still show only the confirm button. Reopening a contract or registry while one is already shown still updates it in place rather than stacking a second dialog.